Allies placed in the sect formation currently add nothing to its spirit roots. Every root total on the formation's soul screen stays at zero, so no soul bonus can ever become active. An ally standing in the formation should count with the roots of its fate, weighted by its battle value. That way the totals reflect who is placed there and the matching soul bonuses switch on.

Today FormatAccessor.GetAllSoulPoint takes the ally dictionary but returns an empty dictionary. Its summary says an ally's roots come with ChildData and none are counted yet. The formation soul screen therefore shows nothing for 金, 木 or 土, and every soul bonus stays 未激活. I'll walk ChildList, which holds the indices of the placed allies, and look each one up in childDic. I'll fetch its fate through ChildResult.ChildResultFetcher.GetChildResultByCopy(data.FateIdx). Then I'll add up fate.GetSoulValueDic(data.GetBattleValue()) per soul type. I'm reusing the fate's own valuation, not inventing a formula here, so the numbers agree with what the ally screen already shows. An index with no ally in childDic, or a fate that cannot be found, is skipped rather than thrown on. Soul types that no ally contributes stay absent from the dictionary, and the screen probably reads a missing key as 0, which is worth a look.

The test should use an ally with all promotions at 50 and fate 301. It checks that the format screen lists the roots 金系：上品 and 土系：上品, then places the ally. After that the soul screen should read TextJin 60, TextTu 60 and TextMu 0, 金锋阵魂 should be 已激活 while 五行阵魂 stays 未激活, and no errors should be logged. The ally development test in the child tests is being reworked to compare roots between two developments, so the two should stay consistent.